Archive paths that contain curly braces currently break browsing: the path gets fed through string formatting along with the endpoint template, so a "{" or "}" in a file or folder name throws or gets mangled. Separately, a listing item without a title key makes the cleanup step fail on null and cuts the listing short. Both should just work, and an untitled item should get the default title.

Right now the request URL is built by concatenating Config.URL_HOST, the directory or file endpoint, and archivePath, and then passing the whole thing to string.Format with an empty-string argument. Any brace in archivePath is therefore read as a format placeholder. An unmatched brace throws a FormatException, and "{0}" would be quietly replaced. The fix is to format only the host plus endpoint and append archivePath afterwards, still unescaped. I could escape braces by doubling them before formatting, but appending after the format call is simpler and keeps the path byte-for-byte as given. I still need to check whether the endpoint constants rely on the placeholder being there.

In parseJsonResponse, a missing title key makes CleanString call Trim on null. That throws, and the loop ends early with only the items parsed so far. If CleanString treats null as empty text, the default-title handling can take over, and I need to check that the default is applied when the text is empty. I'll update the doc comment to match. Tests should cover a path containing braces (including "{0}") reaching the URL intact, and a JSON array where a middle item lacks a title still returning every item.